The race-start tests set up player data, such as the finished guide, the first rank editor and the unlocked level 3, only after the Main scene has started. The menu's startup therefore runs with a fresh player, and the test doesn't reflect a real returning player. The HUD check after a level panel start is also weak: it only confirms that the main, level and game panels are closed. Any other stray panel left open over the race would go unnoticed. The tests should start from the intended player state and fail if anything but the expected card is showing.

Right now both `Race()` and the level-panel theory call `Start("Main")` first and only afterwards set `pIsFinishGuide`, with the theory also setting `pIsFirstRankEditor` and `pLevelUnLock`. Whatever the Main scene does on load probably reads these flags, so it decides things like showing the guide before the test has said the guide is done. I will move the data setup ahead of `Start`, so the scene comes up as it would for that player. `pCurUniqueLevelID` in `Race()` can stay after the start, because it only matters for `SimpleStart`.

Once a wrong start can leave an extra panel open, the negative assertion over three named panels is the wrong shape. It would pass with a guide or any other panel still active. I'll instead take the direct children of Canvas whose `activeSelf` is true and require their names to be exactly the expected card. This covers panels nobody thought to list. It only looks one level deep and uses `activeSelf`, which is what I want: top-level panels under Canvas. It does need `System.Linq` in the test file, which I still need to check.

The test also asserts that the screen report contains "audio " plus the expected music. The MB-side audio manager is switching from its own per-name sources spawned through `GameSpawnManager` to `SEHAudioManager`'s pooled sources, probably so that all sounds go through one place and show up consistently. I'll confirm that each of the three modes still reports its music, and that the card check holds for `CMGameBuyPanel` as well.